In the floor plan save logic, the local variable that holds the existing table matched by Id is misspelled "origianlTable". It makes the code harder to read and search. Rename it to the correct spelling without changing any behaviour.

The loop over newFloorPlan.TableList looks up each incoming table in originalTables with SingleOrDefault on Id. When nothing matches, it builds a new FloorSectionTable. When there is a match, it copies X, Y, TableTypeId, Rotation and Name onto that existing entity. The variable that holds the match is spelled "origianlTable". That is only a typo, but it appears seven times in a short block, and anyone searching for "originalTable" alongside originalTables will miss it.

I am renaming it to originalTable everywhere it is used: the declaration, the null check marking a new table, and the five property assignments. It is a local inside the foreach, so nothing outside this block refers to it and no other code needs changing. The new name does not clash with originalTables, which differs by the trailing "s". Behaviour stays the same, so no new test is needed. Existing tests that cover updating and adding tables should still pass as they are.